The tray tests carry their own private copies of two helpers: one that runs a test body on a single-threaded-apartment thread, and one that waits for a condition while pumping window messages. The same jobs are already done by a shared helper in Editors.Sta. The tray tests should use that shared helper so there is one behaviour to maintain for timeouts, failure reporting and message pumping.

Today OnSta starts a background STA thread and captures any exception from the body. It joins the thread for up to two minutes and throws a TimeoutException saying "still running after 2 minutes" if the thread is still running, so a window waiting for input fails its test instead of stalling the whole run. Otherwise it rethrows a captured failure wrapped in TargetInvocationException. WaitFor polls the condition, calling Application.DoEvents and sleeping 20 ms between checks, and returns false once the elapsed time exceeds the limit. This duplicates what Editors.Sta already provides, and the two copies can drift apart. I am making both methods delegate to Editors.Sta.Run and Editors.Sta.Pump. I am keeping the protected wrappers instead of replacing every call site, so the tests that use them need no change.

Before relying on the shared helper, I need to check that Run still enforces a join timeout and surfaces body exceptions in a comparable form. I also need to check that Pump returns false on timeout and pumps messages on the calling thread. Once these bodies are gone, System.Threading is no longer needed here. The existing tray tests are the main check. It is worth confirming that a body which throws still fails its test, and that a hung window still ends in a timeout instead of holding the run.